When a child window inside the main window is closed, for example with its close button, its tab stays in the main form's tab strip under Mono. Stale tabs pile up and no longer match the open windows. Closing a child should always remove its own tab.

The comment I'm adding records the cause. frmMain removes a closing child's tab from tcChildeForm in its MdiChildActivate handler, but Mono doesn't raise that event when a child closes, so the tab survives. I could try to make frmMain notice closings some other way, such as hooking each child's FormClosed when it opens it. Putting the cleanup in the shared base, _00frmChildForm, is simpler: every child already inherits it, so overriding OnFormClosed covers all of them at once. The tab is looked up by the form's Name, which matches how the tabs are keyed. The override does nothing if MdiParent isn't a frmMain or no tab has that name. That second case matters on Windows, where MdiChildActivate has probably already removed the tab. Disposing the TabPage takes it out of the collection. MyBase.OnFormClosed is still called afterwards.

A test should open two children, frmMemberInfo and frmCaldaTiaList, and close the second with its btnClose. Only the frmMemberInfo tab should remain. Closing that one as well should leave the tab collection empty.